The order code formatter no longer fits the formatter interface or the unit enumeration it is built against. Callers now need to give a single formatter its own system of units. When none is given, the formatter should follow the one in the settings. Callers also expect the formatter to be asked to adapt an option's selection. Separately, the unit kinds it uses for measurements, diameters and the torque spring control values have to line up with the current unit catalogue. Until all of this matches, the formatter cannot be used where the interface is expected, and signature presentations cannot be adapted.

Today OCFormatter adapts a signature's presentation by switching on sig.Parent.SegmentFormat. The plain and diameter formats, with and without value, go to AdaptUnitPresentation or AdaptValuePresentation with eUnit.Measurement or eUnit.Diameter. The torque spring control format uses eUnit.NCM. The class also has a SettingsChanged event that implements IOCFormatter.SettingsChanged, and an OnSystemOfUnitsChanged handler for the system-of-units message.

The interface has moved on. It asks for a SystemOfUnits property and an AdaptSelection method, and it probably no longer declares SettingsChanged, so that Implements clause has to go. I keep the event as a plain public event, so any existing subscribers inside the class or elsewhere still compile. Whether anything still listens to it needs a look. The unit catalogue probably no longer names Measurement, Diameter and NCM the way this code expects. Measurements and diameters are both lengths in millimetres, so both map to DistanceMilliMeter, and the torque spring case maps to Torque. The per-system conversion then happens in the unit layer rather than through separate enum members. I should check that clsUnits really converts DistanceMilliMeter and Torque for the imperial side the way the old members did.

For SystemOfUnits, I could copy the settings value into a field when the formatter is created. That would go stale when the user switches units. Instead I hold a private override that starts at CYSADEXSystemOfUnits.None. The getter returns the override when it is set, and otherwise asks SettingsTransporter.GetSystemOfUnits() each time, so the settings stay the live source. Setting the property back to None restores that fallback. AdaptSelection stays empty on purpose. The chosen option code is the same whatever the system of units, and only the presentations differ, which AdaptPresentation already sets. Both members are Overridable, so a derived formatter can change either.

A test should pin down four things. The formatter with no override reports the settings' system of units. An explicit value wins over the settings. Assigning None falls back again. The torque spring and diameter formats produce presentations in the expected unit under both systems. A test could also check that AdaptSelection leaves an option's selection unchanged.